The area-measuring map tool has no way to respond to a double-click on the map. A double-click should be handled while the tool is active, probably to finish the polygon being measured, and should no longer be handled once the tool is switched off.

MeasureAreaMapAction wires its map events in one branch and unwires them in the other. When the tool activates it attaches KeyUp, KeyDown and MapPaint, along with whatever sits above those lines. When it deactivates it detaches the same handlers and then calls Map.Invalidate inside a Try, so the measurement drawing gets erased. MapMouseDoubleClick is never subscribed, so a double-click while measuring does nothing the tool can act on. Finishing the area by double-clicking is probably what users expect.

I want to add a _map_MapMouseDoubleClick handler next to the existing ones. It should be attached in the activate branch and removed, using the same AddressOf, in the deactivate branch. The comment in the file already says handlers live only while the tool is active. If the removal is missing, every toggle of the tool would stack up another subscription, and a stale one could fire after the tool is gone. The handler body still needs writing. It should cope with a double-click when too few points exist to form an area. I also still need to check how it interacts with the single clicks that make up a double-click, since those may already have added points. A test should confirm that activating and deactivating repeatedly leaves no duplicate or lingering double-click response.